The code that collects labels and tables from the report's header, footer and detail bands casts `report` to `SendNewReport` again on every line. This makes the block noisy and harder to read, and it spreads one type assumption across many places. I want the block to go through a single typed reference to the report. The labels and tables it collects, and how they are styled, should stay exactly as they are.

Right now each lookup, such as ReportHeader, ReportFooter or Detail, is written as ((SendNewReport)report). That appears five times across the label and table gathering. Every cast repeats the same assumption about the report's type, and each one clutters an otherwise simple line. I'll switch these expressions to the existing `sendNewReport` variable. It probably already holds the same cast earlier in this method, but I need to confirm it is declared and in scope before these lines, and that it refers to the same object as `report`. If it is assigned with `as` and not a hard cast, a mismatch would become a null reference instead of an invalid cast exception. That is a small change in failure mode worth knowing about, though the report here should always be a SendNewReport.

This is purely a readability refactor. The lists passed to AddRange, the null and count checks, and the property-setting loops stay as they are, so the labels and tables visited are the same as before. I'm not touching any other file. A test should check that the same set of XRLabel and XRTable instances gets the same formatting before and after, by rendering or inspecting a SendNewReport and comparing the resulting control properties.